The on-screen joystick keeps reporting the last drag direction after the finger comes back to the middle or lifts off, so anything reading the joystick vector keeps moving. A new knob also starts off-centre. The vector should read zero in both cases, and the knob should start centred.

The joystick stores its direction in m_vecMove and exposes it through VectorMove. In the touch handling, one branch sets it. The other branch only fires EventCall_JoyPress(null), probably when the finger is back near the centre. That branch never clears m_vecMove. The release path (ReSet) tweens the knob back to Vector3.zero and clears m_isPress, but it also leaves m_vecMove alone. So a reader polling VectorMove sees a stale direction after the stick is centred or let go. Separately, a newly made point object gets localPosition Vector3.one, even though ReSet treats zero as home.

I'll zero m_vecMove in that else branch and in ReSet, next to m_isPress. I'd rather clear it where the state changes than add a guard on IsPress in the getter, since the centred-while-pressed case needs zero too. The knob should start at Vector3.zero. A test should drag far, then drag back near the centre and expect zero. It should drag out again, release, expect zero, and check that the event order still records press and move twice before release.